After a successful send, the eAU and Storno paths in the form runtime plugin still report a send failure. Both compare the mail status with a value that no longer means "sent" in the messaging service's status set. Only an actual send failure should raise the error trace, mark `ErrorOnSend`, or show the "Versand-Abbruch" warning. Correctly sent messages should not be flagged or leave users puzzled by false warnings.

Two places check the result of sending a message. One is after `Send_Signed_eAU`, the other after `medMsgSrvce.Send_eMessage` for the cancellation (Storno) message. Both treat anything other than `MailSentStatus.OK` as a failure. On failure the eAU path writes a trace built by `buildMissingReceiversMessage` and stamps `signedAU.ErrorOnSend = DateTime.Now`. The Storno path shows a MessageBox. The `MailSentStatus` enum has probably been reworked in the messaging service so that a successful send is reported as `MailSent`. `OK` then either means something else or is gone. Either way the comparison no longer matches success, so every good send falls into the error branch. I keep the inequality style and only change the member compared against to `MailSentStatus.MailSent`. Switching to a positive failure check would widen the change and would need every failure member listed.

Other callers that compare against `MailSentStatus.OK` need the same fix. I still need to search the rest of the project for them, along with any switch over the enum. I should also confirm that `Send_Signed_eAU` passes the service status through unchanged. A test should pin down that a `MailSent` result leaves `ErrorOnSend` unset and shows no warning. It should also check that a non-`MailSent` status still takes the error branch with `AdditionalInformation` included.